Received file messages in a friend chat are laid out differently from text and image bubbles. They always sit inside an extra container at the insert position, whatever the table already holds, so once the chat has several rows they can land in the wrong row or look out of place. Clicking download on a received file can also do nothing, because the queued download is not picked up straight away. File bubbles should line up like the others, and downloads should start when requested.

When a friend message has MSGTYPE 4, the code builds a FileReseaveChatPanel with Uid set to MID and records it in fileDown. It then always creates a docked Panel, sizes it to the bubble height plus 30, adds it to tableLayoutPanel1 at postion, and puts the bubble inside. The comment on this block stresses that file bubbles are wrapped "whatever the row count", which suggests image and text bubbles probably do depend on the row count. I want to confirm that in their branches. Keeping the file branch on its own path is what makes file rows drift from the others.

So I'll follow that same pattern. When RowCount is 1, I keep the wrapper panel at postion. Otherwise I add the bubble directly to the table at postion + 1. In both cases I anchor the bubble left so it sits on the received side. I'm not building a shared helper yet, because the image/text branches still need a look before I unify anything. The Uid stays MID, and I'm trimming the comment to say only that.

For the download click, the handler only enqueues onto DownFileTask.downfileQueue. The worker probably waits on downfileEvent, so I'll set that event right after the enqueue, the same way the group panel does. A test should check three things: a file bubble in a one-row table ends up inside a wrapper panel, and in a longer history it is a direct child at postion + 1. It should also check that clicking download leads to the bubble's showui being called with the local path.